The shop's group-buy discount panel breaks when an item offers fewer than three discount tiers. With one or two tiers, building the panel throws an index error because the code always expects three. The progress bar likewise looks up tier thresholds that may not exist. Separately, clicking the tab that is already open does nothing, so its contents cannot be refreshed. The panel should show however many tiers the item actually has, and the bar should show full once the last offered tier is reached. Re-clicking the open tab should reload its data.

In the tab handler, when `m_index == index` the code returns right away. That means re-selecting the open tab never reloads it, even when the underlying data has changed. The simplest fix is to call `InitData(index)` before that early return. The tab still isn't closed and reopened, but its contents get rebuilt. I still need to check that `InitData` can be called repeatedly on the same tab without duplicating children.

In the discount panel, the loop runs over `discount_.Length` and indexes `list[j]` for each entry. The comment there already says the list must hold at least three non-zero tiers, otherwise `list[j]` throws. I'll bound the loop by `list.Count` as well. One question is what happens to the sprites for unused tiers: they keep whatever state the prefab gives them. Hiding them might be desirable, but I'll leave that open.

The progress speed calculation has the same problem. The `cur_pos_num == -1` branch reads `list[0]`, the `== 0` branch reads `list[1]`, and the `== 1` branch reads `list[2]`. I'll guard each branch with the list size it needs. When a guard fails, control falls through to the else branch, which sets speed to 1. That is the right result: reaching the last tier that exists should mean a full bar. An empty list combined with `cur_pos_num == -1` also ends up at a full bar. That case is odd but doesn't crash; I should check what `cur_pos_num` holds when no tiers exist.

Tests should cover lists of length 0, 1, 2 and 3 at each `cur_pos_num`. They should check that no exception is thrown and that speed is 1 once the final offered tier is passed. The existing interpolation values for three tiers should stay the same, for example 0.115 for 5 of 10 buyers. Another test should confirm that clicking the open tab triggers a reload.